The part of the main window that scans the source folder and fills the folder tree refers to its controls and fields by unclear names. Other parts of the window use readable names for the same tree, source-path box, progress controls, caption and stop flag, so the pieces no longer agree. Separately, when a child folder path uses forward slashes, the tree node shows the whole path instead of just the folder name. I want this code to use the same readable names as the rest of the window, and folder names to display correctly with either separator.

Today this code fills the tree through Add1, which sets a status label to "<name> folder", adds a root node when the tree is empty, and otherwise adds a child under the given node, using image 22 for level-1 parents in one branch. Add1 stores the new node in a field that the background thread reads right after some of its Invoke calls. FillTreeNode walks the child directories, checks a stop flag set from btnCancel_Click, and takes the display name from the text after the last backslash. FillTreeThreadFinished then hides the progress controls, clears the stop flag, sorts and selects the first node, and expands either the first node and its first child or the whole tree. All of these members have opaque hex-like names, so it is hard to tell the tree from the label, the stop flag or the file dialog.

The main problem is naming. MainWindow is a partial class, and the wizard step logic in another file already reads componentTree, pathTextBox2 and messageBoxCaption. This file has to use the same members, not a second set that nobody else touches. I am renaming by role: componentTree for the tree, detailLabel for the status label, folderTreeNode for the last added node, isStopRequested for the cancel flag, openFileDialog, folderInfos for the collected folder list, pathTextBox2 for the source path box, messageBoxCaption, and splitSizeComboBox, compressCheckBox and selectedIndex for the hierarchy controls. The progress label and bar become m_txtIndeterminate and m_prgNode, which the shared member declarations in the other file already declare. I am renaming only the members whose purpose is clear. The flags I cannot yet name with confidence, like the one that chooses the file-dialog branch or limits expansion, keep their current names for now.

The renames must not change behaviour. The Invoke-then-read-folderTreeNode pattern stays as it is: Invoke is synchronous, so the field holds the node just added when the worker reads it. The Yes/No handling in btnCancel_Click and the enable/disable logic in chkHierarchy_CheckedChanged also stay the same. The designer code and any other file that touches these controls also need a look so every reference resolves to the new names.

The one real fix is the separator. The other new code builds paths with Path.Combine and Path.DirectorySeparatorChar, so child directory paths can probably come back with forward slashes. With LastIndexOf('\\') alone, strPosition is -1 for such a path and the node name comes out wrong. I am switching to LastIndexOfAny over both '\\' and '/'. That takes the last separator of either kind, so mixed paths also give the final segment. A rule that splits only on Path.DirectorySeparatorChar would break backslash paths when running on a platform that uses '/'. Accepting both is the smaller and more tolerant choice.

Some edge cases remain. A path with a trailing separator still yields an empty segment, just as it does now. Other places still build paths with a hard-coded backslash, such as the "inbox" probe, and the file-dialog branch computes its own index into the first selected path. Those still need a look, but I am keeping this change to name extraction.

A test should feed FillTreeNode, or the name-extraction step on its own, a backslash path, a forward-slash path and a mixed path, and check that the node name is the last segment each time. It should also check that cancelling still stops the walk and that the tree ends up sorted with its first node selected.